The vector generator no longer builds against the current core libraries. It still uses old enum member names and namespace imports for extension presence, validation message codes and parameter types. It needs to compile again, and to keep reporting bad extensions and failed vector descriptions under the codes the validation system now uses.

When the repository looks up a vector extension by id, it returns null if nothing is found. If an extension is found but its `ExtensionPresence` is not `Valid`, it only traces "Bad extension found" and carries on. When creating a vector from a description fails, it records an error under `ValidationMessageCode.XmlServiceError` and does not rethrow, so one bad description does not stop the others. The builder-loading code switches on `ParameterType.Text` and `ParameterType.Int`. The shared enums now appear to use `Installed`, `InvalidXml`, `String` and `Integer`. The `DortaTor.Csa.Types` and evaluation collection-extension imports are probably no longer needed or no longer resolve.

I will rename to the current members rather than add aliases or restore the old names in the core. Those enums are shared, and keeping two spellings would only drift. I still need to check that `Installed` really means "present and usable", because the check only traces and does not bail out. I will keep the builder's wrap-and-rethrow and the repository's record-and-continue behaviour as they are. A test should confirm that a failing description is logged under `InvalidXml` and that later extensions still load. It should also confirm that string and integer parameters still map to the right `VectorParameter` type.